Moving the data to a new place should refuse a database file that sits inside the current data folder. Today that move goes through, and emptying the old folder also deletes the file just chosen. The app should reject this before anything moves and leave both the file and the current store untouched.

AppDataPlace.Adopt compares the chosen file's folder with the current SqliteStore data directory. That check refuses only when Same says they are equal, and it throws the data_place_same message. If someone picks a file one level deeper, for example a subfolder named shop under the data directory, that check passes. The move then releases the store and carries on. The step that clears the old folder would delete the new folder too, because it lives inside it. I widen the guard to also reject when the target folder is inside oldSource, and I reuse the same message. I check the direction of Inside's arguments carefully, because an ancestor of the old folder is a different case and is not what this guard is for.

The test copies the live database into a nested folder under DataDirectory and expects Adopt to throw InvalidOperationException. It also checks that the copied file still exists and that the store still saves and loads an order. That last check shows the store was never released.